The string-builder class used across the transaction classes is called `rE`. The name says nothing about what it is, so request and response code is hard to read and review. The type should be known everywhere by a name that describes it, with no change in behaviour.

In this class the builder type appears in four places. It types the `retrievalNumber` and `settleAmount` fields, the local `request` built in `n()`, and the parameter of `V`. The same type is used widely elsewhere. In other classes it types fields, locals for paths, messages and URLs, and helper parameters such as `TrimLeadingZeros`, `B` and `F`, and it even appears in a comment about `MemberwiseClone` copies. I am doing a pure rename to `BitPad` rather than adding an alias or a wrapper, because an alias would leave two names for one type and the confusion would stay.

The rename has to land in every file that names the type at once, including the class declaration itself, which I still need to look at, or the build breaks. No logic changes. The error texts, field names such as "A330/B2", and calls like `k`, `p` and `w` stay exactly as they are. There is no behaviour to test beyond the build compiling and the existing request-building tests still producing the same output.